When the scenario's sector-per-area setting changes, the onboard keypad combo box under the control device settings keeps a stale list of presentation areas. After its list is refreshed, it shows no selection even though the bound data still holds a value. It should follow the setting and keep showing the bound value.

Today only ScenarioProperties_SectorPerAreaChanged listens to ScenarioProperties.SectorPerAreaChanged. The method that refills cmbControlDeviceOnboardKeypad from OnboardPresentationAreaItems therefore probably never runs when that setting changes. I will subscribe BindingControlDevice_SectorPerAreaChanged to the same event, next to the existing subscription, so both stay tied to the same setup. That handler probably already exists in this file, but I still need to confirm it reaches the refill code. Even when the refill does run, Items.Clear() drops the current selection. Window Forms data binding does not push the data source value back on its own, so the combo stays blank while the model still holds a value.

The fix is to call ReadValue on the combo's binding right after AddRange, so the control re-reads the model. This is simpler than setting SelectedItem by hand, which would copy the binding's lookup logic. I guard on DataBindings.Count > 0 because the refill can run before the binding is attached. Using index 0 assumes the combo has only its selection binding, and I still need to check that. A test should change SectorPerArea, then check that the items are updated and the model's value is still selected. It should also confirm that refilling the combo with no binding attached throws nothing.